When the gradient/brush binding on a paragraph is removed, the paragraph's text colour is not restored correctly. If the behavior has a plain Foreground, the paragraph should keep it. If it has none, the paragraph should fall back to its inherited foreground and not be left with a stale or null brush.

In the branch where the old value is non-null and the new value is null, the code assigns behavior.Foreground to the old paragraph. It then calls ClearValue with ForegroundProperty. Inside this behavior class that name resolves to the behavior's own attached/dependency property, not to the paragraph's TextElement.ForegroundProperty. So the clear does nothing useful for the paragraph's colour. When behavior.Foreground is null, the paragraph is handed a null brush instead of reverting to its inherited value.

I'll branch on behavior.Foreground. If it is non-null, I assign it to the paragraph. Otherwise I clear TextElement.ForegroundProperty explicitly, so the value falls back to inheritance from the parent. Clearing after assigning, as the current code does, would undo the plain brush if it targeted the right property, so the two paths must be exclusive. A test should check both cases. With a plain brush set, detaching leaves that brush on the paragraph. Without one, the paragraph's Foreground equals its parent's inherited value and has no local value.